The award panel's continue button now reads "Tap to continue", not "TapToContinue", so test scripts waiting for the old label hang until they time out. The waits should match the new text and only the button on the award panel.

Right now the script waits with `until "button \"TapToContinue\"  @"`, where the label comes from the button's text. The label has changed to "Tap to continue", so that wait never matches. In this test it sits right after clicking TransBoxBody, so the run stalls for its 30s timeout before the ContinueButton click. The old pattern also ended at a bare "@", which means any button with that label anywhere on the screen could satisfy it. When I fix the text, I'll also anchor it to the canvas path "@UGUI(Clone)/Canvas/Panel_AwardItem". That way the wait means "the award panel's continue button is showing", which is what the next click on Panel_AwardItem(Clone)/ContinueButton relies on.

The same wait appears in many places: the shared ToTheFrontEnd constant, the sign-up script, and the spinner, shop, room and apartment tests. All of them need the same string so they stay consistent. The test should check that the prize-box flow still reaches "no Panel_PrizeBox(Clone)" within its timeouts.